Compare Maps reads every map item, but a switch point or hysteresis item reads through the type its folder's input selects. That type is set only when the folder has been shown. Comparing before opening those folders can give wrong values, so the comparison should be right whatever has been browsed.

OnCompareMaps creates frmMemDiff, sets it online or offline and shows it. frmMemDiff goes through every item. Switch point and hysteresis items get their input variable from WolfTreeNode.SetupMultiInputVariable and SetupHysterisisInputVariable, and today those run only when the user shows a folder. So any folder that has not been opened yet is read with a stale or unset type. I could make frmMemDiff work out the inputs itself, but the setup already exists on the node and takes the map. Calling it for every node before the dialog opens is the smaller fix.

I'll walk Tree.Nodes recursively, calling both setup methods on each node and then recursing into its Nodes, because folders nest. Calling them on nodes that have no multi-input is probably a no-op, but I still need to check that. A test should open Compare Maps without showing any folder first and check that the switch point values match what the folder shows when it is opened.